The map's joke bird is missing. Tapping it should work as a small easter egg: on the seventh tap it leaves a blot on the map, gives the player 5 coins, which are saved, and disappears. Without it, the map lacks this reward and its behaviour cannot be tested.

The map scene description now needs a Bird object carrying JokeBird, which points its BloodPrefab at "prefab:Prefabs/BirdBlood". That prefab does not exist in this file's prefab table yet, so the reference has nothing to resolve to. The table maps each prefab path to an object tree built with O(...). The blot is probably just a sprite, so the simplest fitting entry is a lone object named BirdBlood with a UISprite. I add it next to the other small UI prefabs such as DarkBack. I leave the sprite name unset, because JokeBird probably only instantiates the prefab under BloodParent (the Map).

A test should seed saves holding 300 coins, wait, and tap Bird six times. After that the counter still reads 300 and the bird is still there. The seventh tap should raise the count to 305, remove the bird, save userMoney as "305", and throw no exception.